Every view model in the app posts to the backend using its own hard-coded endpoint address, repeated in each request method. The friends screens alone repeat the same literal about ten times, and other screens (login, messages, check-ins, profile upload, device registration) each carry a different host. So the app cannot be pointed at another server without editing dozens of call sites, and the copies have already drifted apart. I want one configured backend address that every request uses, so that changing servers is a single edit and all screens stay consistent.

In this view model, every request method builds a FormUrlEncodedContent with an "action" field and usually the user id. It then calls client.PostAsync with the same literal endpoint string. The search breeds call, the friends list, friend requests, messages, friend search, and the send, accept, decline and remove friend actions all do this. The request body and the way each response is deserialized into FriendsListModel, FriendRequestsListModel, LoginResponse and the other models differ from method to method. Only the target address is repeated.

The need comes from that repetition across the whole project. Other view models hold their own copies, and they do not agree with each other: the app talks to several differently named hosts depending on the screen. It is probably meant to be one backend. Nothing forces the copies to stay in step, so moving to a staging or new production server means a search-and-replace across many files with a real chance of missing one. The Google Places autocomplete and details URLs in the check-in view model have the same problem on a smaller scale.

I plan to put one ApiUrl property on the existing Settings helper, which these view models already use for Psy_UserId, and replace each literal with Settings.ApiUrl. Where a file reaches Settings as Helpers.Settings, I'll write it that way. I'm not adding a per-class constant or a base-class field, although the repeated literal tempts that. It would still leave one copy per view model and would not help App-level code like device registration, which is not a view model. Settings is already the shared place every caller can reach. A PlacesApiUrl alongside it can hold the Places base, with "autocomplete/json" and "details/json" appended at the call site.

The main edge case is the exact form of the value. The old literals all end in "/apis/" with a trailing slash, so ApiUrl has to keep that same path and slash. The backend may treat a missing slash or a different path differently. PlacesApiUrl must end in a slash because the callers concatenate directly onto it. I also need to pick which of the diverging hosts is the real one. Screens that used to hit a different host will now all go to the one configured address, so I need to confirm the server handles every action those screens send.

While here I'm dropping the using for XamU.Infrastructure.Validations from this file. Nothing in it appears to use that namespace, but I'll check it still compiles. Beyond this file, the login, messaging, all-dogs, check-in, profile image upload and App device-token code all need the same replacement. A project-wide search for any remaining "/apis/" literal or hard-coded Places URL should come back empty afterwards. Files I haven't opened yet may carry more copies.

For tests, I want something that pins down the value of Settings.ApiUrl, including its trailing "/apis/", and the composed Places request URIs. Ideally I'd also have a check with a stubbed HTTP handler showing that a representative request in this view model, such as the friends list load, posts to exactly that configured address with its form fields unchanged. A source-level check that no PostAsync call takes a string literal would keep new copies from appearing.